The "remember" shake effect misbehaves when its rotation limits straddle the 0/360 degree yaw boundary. It flips direction at the wrong time or jitters every frame. The shake should swing evenly between its two limits at any facing angle.

Right now the shake loop compares raw eulerAngles.y values. It treats the current yaw as past a limit when it is less than or equal to antiClockwiseRotation's yaw, or greater than or equal to clockwiseRotation's yaw. Unity reports eulerAngles in the range 0 to 360. If the object faces near 0, the anticlockwise limit can read as something like 350 while the clockwise limit reads as something like 10. Then every yaw satisfies one side of the OR. Clockwise flips and i resets constantly, so the shake stutters instead of swinging.

I'll compare signed angular differences with Mathf.DeltaAngle. It wraps the result into -180..180, so "at or beyond the anticlockwise limit" becomes a delta of 0 or less, and "at or beyond the clockwise limit" becomes a delta of 0 or more. I'm choosing this over normalizing angles by hand or over comparing quaternions with Quaternion.Angle. DeltaAngle keeps the direction information that the existing branch depends on. The remaining assumption is that the shake span stays well under 180 degrees either way.

A test should set the base yaw near 0 and near 360, and check two things: a flip happens only at each limit, and shake counts match a mid-range yaw. The other changed files probably touch how the limits are built, so those still need a look.